The vocabulary manager's edit, column sorting, export and import have no automated coverage, and export and import can crash when run under Mono. Both dialogs show a cycling progress bar while they work, and Mono goes down when that bar is repainted from outside the window's own thread. I want export and import to run to completion on Mono. I also want tests to confirm three things: editing renames a vocabulary and saves its type, clicking a column header sorts with an arrow marker, and an exported file imports back as a new vocabulary with its concepts, synonyms and hierarchy intact.

The export and import dialogs each run a `_showProgress` loop on a background thread. While `isEnd` is false, the loop writes `currentValue` straight into `_progressBar.Value` and wraps the counter at 100. On .NET that cross-thread write usually gets through. Mono crashes when a control repaints from a thread other than its window's, so any test that drives a real export or import through the UI would bring the test run down with it.

The smallest fix is to keep the loop as it is and route only the assignment through `_progressBar.Invoke` with a `MethodInvoker`. That puts the repaint on the window's thread. I could rebuild the progress display around a UI timer, but that means reworking how `isEnd` is signalled in both dialogs. Marshalling the single write keeps the wrap-at-100 behaviour and the loop exit unchanged. Invoke blocks the worker until the UI thread pumps messages, which also throttles what was a tight spin. The catch is that it depends on the UI thread staying responsive. If anything on that thread ever waits for the progress thread while the progress thread is inside Invoke, the two would deadlock. I still need to check how each dialog stops and joins this thread. The same edit goes into both dialogs, with a comment explaining why.

With that fixed, I can add the tests. The first creates "Birds" and "Apes", selects Birds, and answers the edit dialog. It checks that `_txtName` is prefilled with "Birds", renames it to "Fish", picks the long-list radio button and saves. It then confirms through `LocalVocabularyManagement` that the saved profile carries `VT_LONG_LIST`. `OnColumnClick` is protected on ListView, so I call it through reflection. The first click should give ascending order with a ▲ suffix on the header, and the second descending order with ▼. Exactly one header may carry an arrow, which catches stale markers left on other columns.

For the round trip, I build "Fruit" with Apple, which has the synonym Malus, and Cox under Apple. The export goes to a file in the test install folder. A helper fills `_txtFileName`, optionally `_txtName`, clicks OK, and pumps events while polling the first label of `_statusBar`. It stops at "Success" or "Error", or after 400 iterations with a 25 ms sleep each. After a short pause and one more pump, it clicks Close. That pause probably gives the progress loop a chance to see `isEnd` before the window goes away. Both steps assert that no unexpected dialogs appeared, so an error box fails the test instead of being swallowed.

The export check is that the file has a line reading exactly "UF:Malus", which pins the synonym tag format. The import is named "Fruit 2", and afterwards the manager should list both vocabularies.

The structural checks matter most. Export starts at the root concept, so import places that root under the new vocabulary's own root. The test therefore expects the new root to have a single child "Fruit", then "Apple" under that. Apple's terms should be "Apple" then "Malus", in that order, and Cox should sit beneath Apple. I'll note the extra level in a comment, because otherwise it reads like an off-by-one error.